The channel-list page has accumulated redundant casts and throwaway locals. Children are cast to Grid only to be handed to scrolling or tap handlers that don't need a Grid. Slider handlers re-cast an argument that already has the right type. Single-use temporaries hold a version string and a parsed key digit. This noise makes the navigation and input code harder to read and review. I'd like these spots tidied so the intent is obvious, as part of the same tidy-up running across the project, with no change to what the user sees or how scrolling, tapping, key input or sliders behave.

Right now the page scrolls the channel list with itemList.ScrollToAsync, passing channels.Children[gridIndex] (or gridIndex - 1, or ElementAt(gridIndex)) followed by "as Grid". The tap handlers are then called with the same child, sometimes uncast, as in Ch_Tapped(channels.Children[gridIndex], null). The favourite-refresh path calls Category_Tapped with topBar.Children[titleIndex] as Grid. Both slider handlers already receive a ValueChangedEventArgs but still write (e as ValueChangedEventArgs).NewValue. The grey-version key handler puts "2.4.0" into a local before assigning it to lblInfo.Text. The digit-key handler parses the key into selectedIndex only to subtract one on the next line.

None of these casts or temporaries does any work. ScrollToAsync takes an element, not a Grid specifically. Category_Tapped is probably an ordinary event handler taking an object sender, much like Ch_Tapped, which already accepts an uncast child. The "as" on e in the slider handlers converts a value to the type it already has. Keeping these only makes a reader wonder whether the narrowing matters.

So I'll drop the "as Grid" in the ScrollToAsync calls and in the Category_Tapped call, drop the self-cast on e, and fold the two locals into their single use. I'm deliberately leaving chGrid = channels.Children[...] as Grid alone, because chGrid is typed Grid and that assignment does need the conversion. Putting a direct cast there instead would change behaviour when a child isn't a Grid, which I don't want in a tidy-up. Inlining the version string and the digit calculation keeps the same evaluation order, so linkListIndex still ends up as the numeric key value minus one. The links.Length guard before it is untouched.

One edge case needs honesty. When a child really is a Grid, "as Grid" returns the same reference, so nothing changes. If some child were not a Grid, the old code would have handed null to ScrollToAsync or Category_Tapped, and the new code hands over the element itself. I believe every row in channels and every entry in topBar is a Grid, since Ch_Tapped and the chGrid lines already treat them that way, but I should confirm that in the code that builds those children. In the slider handlers a null e would throw on the member access either way, so that path is unchanged.

The same kind of cleanup belongs elsewhere in the project, so this page doesn't stand alone. Another view's ScrollToAsync on channels.Children.First() loses its Grid cast. The length-limiting entry behaviour uses entry directly instead of re-casting sender and inlines its trimmed text. ViewHelper reads Width and Height straight off MainPage. The Android key handler compares DisplayLabel to '0' directly and drops the Convert alias. The playlist parser stops calling ToString() on strings. Each of these should stay behaviour-neutral too.

Since nothing is meant to change, tests should pin down behaviour rather than structure. Moving up or down by one, and by ChannelCount, should still scroll to and select the same row, including the wrap to the last row. Re-tapping the FAVORITE category should still rebuild that tab. The version key should show exactly "2.4.0". A digit key within the link count should set linkListIndex to that digit minus one. Each slider should pass its new value through to SetVolume or SetBrightness as a float.